The car controller's speed, engine pitch and wheel-stat code is cluttered with explicit float casts on values that already take part in float arithmetic, such as currentSpeed, topSpeed, speedCar and accelCar. The casts make formulas like the top speed, torque and pitch calculations harder to read, and they suggest a narrowing concern that does not exist. I want these expressions tidied so they read as plain arithmetic, with every computed value and gameplay behaviour exactly as before.

In CarControl, the torque gate compares currentSpeed against topSpeed and also requires at least three wheels grounded. The pitch is currentSpeed over topSpeed plus pitchIncrement. When a wheel prefab is applied, topSpeed becomes (speedCar + vel) × 3.5 + 35, topAccel becomes the integer part of (accelCar + acc) times ten, and torque is 150 + accelCar × 5 + acc. Each of these wraps speedCar, accelCar, currentSpeed or topSpeed in a (float) cast. topSpeed is assigned a float expression, so it is probably a float field already, and the other fields are probably float or int.

C# promotes an int operand to float whenever the other operand is float, so I can drop the casts without changing any result. In the pitch division, topSpeed being float keeps it a float division even if currentSpeed is an int. For speedCar + vel and accelCar + acc, the wheel stat field supplies the float. In accelCar * 5f, the literal does. I keep the (int) on topAccel exactly where it is. It truncates the sum before the multiplication by ten, and moving it would change topAccel. I am not touching the stiff accumulation or the rigido and aderenza formulas.

The one risk is a field I assume is float being a type where the cast mattered, for example an integer topSpeed that would turn the pitch into integer division. I need to confirm the declarations before relying on this. A test should pin down outputs for known inputs: speedCar 10 with wheel vel 2 gives a topSpeed of 77, currentSpeed 90 with topSpeed 150 and a base of 0.7 gives a pitch of 1.3, and topAccel and torque match the previous values for sample accelCar and acc.